Three faults affect the map views. If drawing the centre line fails, the road's length is silently reset to zero, so later sections are rejected. Tapping a point in a section looks up control data with the wrong identifier. In the overall map, coordinate layers follow the max-circle menu item instead of the coordinate item. Each view should behave as its data and menu say.

Right now, when drawing the centre line throws, the catch sets DataCenter.Horizontal.Length to 0. Its comment says CallBackMain then only accepts sections at the start distance. That hides the failure and damages the road's data. I will rethrow instead, so the length stays as it is and the caller can report the error. I still need to check that the road and result maps that call this really do report the exception rather than crash. In the point-tap handler, point.DataHandle is passed to FindMeasurePointByComposedPointID as if it were a composed-point ID, but it is the point's index within the section. I will map it through xSec.ComposedPoints[DataHandle].ComposedPntID. I will also guard the index against ComposedPoints.Count, so a stale handle skips the lookup instead of throwing.

When the max-circle item is added, it overwrites m_IndexCoordinate with its own position. Coordinate visibility then follows that item's check state. I will simply stop doing that, so the index keeps pointing at the coordinate item. Tests should cover two cases. First, the overall map with coordinate on and max circle off should show LayerCoordinateCP after EnabledCoordinateLayer_FromUserMenuItems. Second, DrawCenterLine with a closed connection should throw while Horizontal.Length stays at its designed value.